When an administrator opens a fee in Admin > Fees and uses Set Court Types to link it to a court type, cases of that court type do not offer the fee in Add Fees. The screen keeps showing the fee list it read before the link was made. The linked fee should appear in Add Fees on those cases straight after the link is saved, with no restart. Until then, staff cannot charge a fee the administrator has just made available, or they assume the setup failed.

Today a court type's Fees property only hands back whatever ChildList gives it for _Fees. That list probably comes from tblFee's CourtTypeID column alone. Set Court Types does not write to that column. frmAdminChildLinks saves its links to tblCourtTypeFee through _JoinCollection.Save(), so a fee linked there can be missing from the court type's fees. There is also a caching problem. The court types are held in a global list, so a court type that was already read keeps its old fee list even once the join rows exist.

I will fix both halves. In Fees, when _Fees is Nothing and the record is not new, I load it with SQL that takes fees whose CourtTypeID matches or whose FeeID appears in tblCourtTypeFee for that court type. New records skip this because they have no ID yet. In frmAdminChildLinks, after the Save, I call ClearGlobals with the display collection's table name, so the linked items' global list, court types here, is reloaded on next use. The other way would be to refresh only the one court type object. But the form is generic over whatever it links, and clearing by table name fits how globals are already reset elsewhere. I still need to check that ClearGlobals on that name really drops the cached court types and their fees.

The test creates a FILING fee and clears the tblFee globals. It confirms frmAddFees on a new case does not offer FILING, then ticks CT in the dialog and clicks OK. It then asserts FILING is offered at once. Last, it deletes the join and fee rows and clears all globals so other Court tests start clean.